The database connection wrapper's rollback method is misspelled as "RoolBackTransaction", and the permission-group lookup is misspelled "YetkiGrublariniAl". Every caller, the tests included, repeats these typos. The names should be spelled correctly so the API reads properly and is easier to search for.

Right now the connection class exposes RoolBackTransaction, which calls transaction.Rollback() and then sets transaction to null. Every catch block that undoes work calls it by that misspelled name. In this form, the btnAktar_Click error path calls it on both SqlHelper.BraneRioConn and SqlHelper.UzakMikroConn, then writes the log entry and shows the message box. The method's behaviour is fine. Only the name is wrong, so I'm renaming it outright to RollBackTransaction rather than keeping the old name as a forwarding alias. An alias would leave the typo in the API, and these callers all belong to this project.

Renaming the method definition breaks every caller at compile time, so I have to update them all. That covers the forms, the POS transfer code that calls pos, and the test that rolls back after an insert. I'm doing SqlHelper.YetkiGrublariniAl → YetkiGruplariniAl in the same pass, plus the vague array field becoming taslak in the template form. The existing rollback test already pins the behaviour: the row count goes back to its earlier value after the rollback. A clean build is the real check.